In a non-rectangular room, such as an L-shaped one, a grid cell that lies entirely outside the room is still given the full area of its box. Its area should be zero, so that later steps do not treat the cell as usable floor.

The cell-area method clips each cell's box against the room with Clipper. It seeds `area` with the full box area. When `Execute` succeeds it replaces that value, but only on the branch where the intersection produced a polygon. A cell that lies entirely outside the room gives a successful but empty intersection. That path never touches `area`, so the cell keeps its full box area. The existing comment even says this is intended, and it is wrong for concave rooms.

The fix is an else branch that sets `area` to 0 when execution succeeds but returns no polygon. I am keeping the full-area fallback only for a failed `Execute`. Starting `area` at 0 would also change that failure case, which I don't want to touch. The comment needs updating too. A test should build an L-shaped room, take a cell in the missing quarter, and check that it has an entry in `CellAreas` with a value of exactly 0.